When a PreProcess2 or PreProcess3 After_ExecuteService hook fails in savwisamain (and in the sibling screens such as savwsainq1, savwsainq3, savwallocadl and samntwhadl4), the message that is recorded says "PreProcess1()" with code ILBO0011. The other hooks in those stages use "PreProcess2()"/ILBO0012 and "PreProcess3()"/ILBO0013. Support staff who filter or search messages by method name or code end up grouping these failures with PreProcess1 and chasing the wrong stage. Failures from these hooks should report the stage they actually belong to, with that stage's label and code.

In savwisamain, each of PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService comes in two overloads, one taking a Dictionary<string, object> and one taking a Hashtable. On an exception all four catch blocks call FillMessageObject with "savwisamain : PreProcess1()" and "ILBO0011", then rethrow. Doc comments sit above all four of them and say plainly that they record under PreProcess1 even though they belong to the PreProcess2 or PreProcess3 region. The sibling screens have the same pattern. In samntwhadl4 the region summary even states that PreProcess3 hooks use ILBO0013 except for the After_ExecuteService pair. That looks like a block copied from PreProcess1 whose label and code were never updated, and the comments describe the slip without fixing it.

The fix is to give each hook the label and code of its own stage. The PreProcess2 pair gets "savwisamain : PreProcess2()" with ILBO0012, and the PreProcess3 pair gets "savwisamain : PreProcess3()" with ILBO0013. This follows the convention the comments describe for the other hooks in those regions. I will also correct the inline comment above each call so it names the new code. I could leave the code alone and keep the doc comments as a warning, but that keeps the wrong grouping in every log. Once the values are right, the summaries that explain the mismatch become wrong, so I will delete them rather than rewrite them. In samntwhadl4 the region summary loses its "except for" clause.

The exception variable is still named excPreProcess1 in these catch blocks. Renaming it has no effect on behaviour, so I will leave it and keep the change focused on what gets recorded. The rethrow stays the same, so callers see the same exception. Only the message object's method text and code change. Anything downstream that currently matches ILBO0011 to catch these particular failures would stop matching. That is probably rare and is the intended correction, but the code-to-text mapping for ILBO0012 and ILBO0013 probably lives elsewhere and still needs a look to confirm those codes exist with suitable wording.

The same fix has to land in every generated screen with this copy: savwsainq3, savwallocadl, savwsainq1, samntwhadl4, and any others. Each gets its own screen-prefixed label. In savwsainq1, savwallocadl and samntwhadl4 it covers both overloads of each hook. In savwsainq3 it covers four comparable catch blocks, two per stage. The stale comments go in each file as well. A search for "PreProcess1()" outside PreProcess1 regions should turn up any I miss.

A test should force each overload of each hook to throw, then check that the message object holds the PreProcess2 or PreProcess3 label with ILBO0012 or ILBO0013, and that the original exception is still rethrown as the inner exception.